Before a level, the briefing's extra time for weapons 10 and 2 should depend on how much ammo that level gives. Right now it uses the live bullet count, which may not match the selected level, so the shown time can be wrong.

NotificationMenuScript works out addTime from LevelManagerScript.Instance.numberOfBullets. Weapon 10 gets 4 extra when that value is above 6, and weapon 2 gets 2 when it is above 5. numberOfBullets is probably the running magazine count, left over from the last session or not yet set for the level being briefed. If so, the same level can show different times depending on what came before. The level's own setting, levels[precisionLevelID].numberOfAmmo, is the steady source, so I read that for both weapon checks. I keep the same thresholds and the same order, so only the source of the count changes.

I leave the rotation reset and the rest of the time text as they are. I should check that precisionLevelID already points at the chosen level when this menu opens, or the lookup could read the wrong entry or go out of range. A test should pin a few cases: weapon 2 on a six-ammo level shows "22 S" for a time of 20; weapon 10 on a seven-ammo level gets 4 extra, but none at exactly 6; and the shown time stays the same whatever bullets were spent in an earlier level.